Subtotal handling on report fields stops short of the full set of aggregation types. Counting, clearing and copying the subtotal flags stop at aCumul instead of covering every aggregation from aSomme through aDefaut. Other report code stops its loops at yet other members, so some aggregations can be skipped, and the code breaks if the enum is reordered. Every aggregation should be covered the same way in all three operations.

Right now GetCountSousTotal, the reset routine that clears FSousTotalArray, and the routine that copies subtotal flags into vNouveauChamp all walk from aSomme and stop before aCumul. Whether that range covers aDefaut depends on where aCumul sits in TAgregationType, which is unclear. Other report code ends the same kind of loop on aListe, aSommeIgnorerNulls, aMultiplication or aDifference, so each loop's coverage rests on enum order, not on intent. The enum is getting an explicit end marker, aFin, placed right after aDefaut and kept out of SetOfAgregationType. I will stop all three do-while loops on aFin and update the summary and inline comments to match. I prefer a dedicated marker over ending on the last real aggregation, because appending a member later should not mean chasing every loop again.

FSousTotalArray is indexed by ordinal minus one, so it probably needs a slot for aDefaut. I still need to check its size, and check that the vNouveauChamp indexer accepts aDefaut. A test should set the aDefaut subtotal and check three things: GetCountSousTotal counts it, the copy keeps it, and the reset clears it.